The CFDI money and date formatting helpers in the PDF module have generic names, Moneda and FormatoFecha. Because public module members are visible across the whole project, these names are easy to confuse with other formatting helpers, or to clash with them. The helpers are being given names that say they format CFDI values. The sales ticket generator still calls the old names, so it has to use the renamed helpers. After that it should build, and it should print amounts, unit prices and the emission, payment and certification dates exactly as it does now.

The ticket builder in GenerarTicketCfdi formats every CFDI value through helpers on GenerarPdfCfdi. Its local lambda `m` puts "$" in front of `GenerarPdfCfdi.Moneda(v, 2)` and is used for the totals and line amounts. The concept line calls `Moneda` directly with 4 decimals for ValorUnitario. Three places call `FormatoFecha`: the emission date from the root Fecha, each payment's FechaPago inside the Pago 2.0 complement, and FechaTimbrado from the timbre.

The trouble is the names. GenerarPdfCfdi is a Public Module, so VB lets its members be called unqualified anywhere in the project. Names as broad as `Moneda` and `FormatoFecha` can easily be mistaken for some other money or date helper, and they can probably clash with one. I'm renaming them to `MonedaCfdi` and `FechaCfdi` so that each call site says it is formatting a CFDI attribute. Once the helpers are renamed, every caller has to move with them. That covers the PDF generator itself, OrigenDatosCfdiPos (its `m` lambda, fecha_emision, valor_unitario and precio, fecha_pago, fecha_certificacion and the nómina importe), and this ticket module.

One alternative would be to leave the old names in place as thin wrappers that forward to the new ones. I'd rather not. Two names for the same behaviour is the very ambiguity I'm trying to remove, and the compiler is the best way to find every remaining caller. So the ticket module just calls the new names. The arguments stay the same: 2 decimals for the `m` amounts and 4 for the unit price.

I'm not changing how the ticket treats values. Its `m` passes whatever the attribute holds straight to the formatter. The POS data source's `m` is different: it returns an empty string for blank values before calling the formatter. That difference was there before and is still there afterwards. Whether the renamed helper handles a blank or missing attribute the same way as before depends on its body in GenerarPdfCfdi, and that needs a look. So does the date helper, which has to return the same text for the ISO-style CFDI timestamps, including any that are missing. Note too that `XDocument.Parse` still throws on malformed XML, and this module does not catch it.

There are probably other callers outside these modules, such as reports, previews or tests, that use `Moneda` or `FormatoFecha` unqualified. A full rebuild should show any of them. I also need to make sure nothing else in the project already defines `MonedaCfdi` or `FechaCfdi`, because the same public-module visibility would make a duplicate ambiguous. In the bootstrap module, SistemaBootstrap, the tuple fields of its startup error list are being renamed at the same time. That touches neither this module nor the CFDI helpers.

A test should build the ticket from a sample stamped CFDI that has concepts, taxes and a Pago 2.0 complement. It should check that totals and the line importe print with "$" and two decimals, that ValorUnitario keeps four decimals, and that the emission, payment and certification dates come out in the same format as the PDF and the POS data source. A clean build is the other check: no remaining references to the old helper names anywhere.